The contest form reads saved values through constants whose names (a recipe editor ingredient, a customer list, a powerup ingredient item) say nothing about what those slots hold. That misleads anyone reading or changing it. The lookups should plainly reach the intended save slots.

When the form sets up, it looks up a saved contest index in list1_ using apdat_.save_.ints[TYPE_RECIPE_EDITOR_INGREDIENT]. If Search returns anything other than -1, that index replaces page_. Later, value3_ is set with ClampMax on ints[TYPE_CUSTOMER_LIST] and ints[TYPE_POWERUP_INGRITEM]. These TYPE_ names probably belong to some unrelated set of type or screen identifiers and are only used here because their numeric values line up with the slots. That ties the save layout to constants that could be renumbered for reasons that have nothing to do with saves. I plan to index the slots directly as 40, 66 and 45. Nearby code already treats save slots as plain numbers, for example the comment about slot 9.

The risk is a silent change in behaviour. I need to confirm that those three constants equal 40, 66 and 45 today. If any of them differs, one of two things is true. Either the old code read the wrong slot, or my numbers are wrong. I have to work out which before going ahead. I can't find a good existing named slot constant to use here, and inventing new names would only add another layer for a reader to look through. A test should load a save with known values in slots 40, 45 and 66. It should check that page_ follows the Search result, and that page_ keeps its earlier value when Search returns -1. It should also check that value3_ equals slot 66 capped at slot 45. I also want to grep for other uses of these TYPE_ constants as save indices.